On the Settings form's toolbar tab, each command has a "Show … button" box and an "in Toolbar" box. Pressing OK saves neither, so a command ticked or unticked there goes back to its old state after a new login. Both choices should be stored with the user's settings when OK is pressed, so that the toolbar matches what the user picked.

Today the OK handler walks the column check boxes and stores each one tagged with BDCustomColumns through SetStandardColumnsVisible, then calls SettingsManager.SaveUserSettings. The boxes in tableLayoutPanelToolBar are never read. Each toolbar box carries a ToolStripItemClass in its Tag, and both boxes of a pair share the same item, so the Tag alone can't tell them apart. I'll use the text: a box reading "in Toolbar" sets item.Visible, and any other box is the "Show … button" one. That one stores the completely-visible flag. The settings interface only has a getter for that flag, so I'm adding a setter. I'm also pulling the map update out of SetToolStripItemVisible into one helper that both setters share. There is one edge case. While "Show" is off, the form disables and clears the "in Toolbar" box. Writing its cleared state back would wipe the user's earlier choice, so I only apply it when the box is Enabled. I'm also switching the panel from AutoScroll to AutoSize so that it sizes to fit all of its rows.

The "Show … button" labels come from the items' display text. Some item types didn't read as command names, so those texts need fixing elsewhere. A shell test should tick "Show Chat button" to the opposite of the Chat item's VisibleInAllPlaces, press OK, log out and back in, and check that the new value holds.